When old data is migrated, each source row gets a matching library entry: one in LibConductors when bundleCount is at most 1, otherwise one in LibLines. The entry is found or created and saved, but the follow-up command that links the row to that entry's ID never reaches the database, so the links are missing after migration. Nothing reports the problem. The linking command should actually run against the database for all four paths: a new conductor, a reused conductor, a new line and a reused line. Migrated rows must point at their library entries.

In the migration method, every branch builds a command string with string.Format from the same format key. The arguments are the row's identifying column, a conductor type (from GetConductorType, or 4 for lines) and the library entry's ID. The string is then passed to gsDataEntities.Database.SqlQuery<Conductors> and the result is discarded. SqlQuery only builds a deferred query that runs when it is enumerated. Nothing enumerates it, so the command never executes. The library entries are still saved, which is why the bug is easy to miss: the library fills up but the rows are never linked to it.

The fix is to call Database.ExecuteSqlCommand instead, which runs the command immediately and returns an affected-row count. Enumerating the SqlQuery result with something like ToList would be the other option the code suggests. But it would still ask Entity Framework to map a result set onto Conductors, and a command that only modifies data returns no result set. ExecuteSqlCommand matches what these commands do. I'll discard the count as before, and I'll update the summary comment so it says the command is executed rather than passed to SqlQuery.

There is one side effect to accept. Because the commands now really run, a bad command or a constraint failure can now throw. By the method's own contract, any exception ends the whole migration silently and entries saved before it stay, so a failure partway through leaves a partly linked state. That behavior is not new, but it can now actually be triggered. A test should migrate a small source table that covers all four paths: a new conductor, a reused conductor, a new line and a reused line. It should then check that each migrated row refers to the expected library ID, with type 4 for the line rows. It should also check that an empty libraryPath still leaves everything untouched.